When a level loads, the animated body controller bookkeeping is reset through a step aimed at state sets. This may leave disposed controllers from an earlier level behind before the new controller count is applied. Level loading should start the controller tracking from a clean state so stale controllers do not carry over.

During level load, just after the scene's world dimensions are updated, the code calls AnimatedBodyControllerStateSets.InitialFlush(). Right after that it sets LayeredController.ControllerCount from Stats.AnimatedBodyControllerCount. So the count is set on LayeredController, but the cleanup before it runs against a separate state-set collection. The reset probably needs to happen on the controller type whose count is about to be set. I'll call LayeredController.ClearDisposed() in that spot instead. That keeps the cleanup and the count next to each other on the same class.

No other files change with this one. I need to check whether InitialFlush is still called anywhere, or whether it can go away. I also need to confirm that ClearDisposed exists and only drops disposed controllers, not live ones. A test should load one level and then a second. After the second load, no disposed controllers from the first should remain, and the tracked controllers should match the new ControllerCount.